Editing a global resource template fails every time. The edit endpoint throws "template exists" because the template being edited matches itself. Admins should be able to rename or change a global template. A real clash with another template's name should still be refused.

In the resource template edit action, the duplicate check queries GetGlobalResourceTemplates() for any template whose Id equals input.ResourceTemplateId. That is the template being edited, so the check is always true whenever the template exists, and the action throws TextConstants.ResourceTemplateExists. Editing a global template therefore can never succeed. What the check presumably means is "another global template already has this name". So I'll compare on Name and exclude the template's own Id. Dropping the check entirely would be simpler, but it would allow two global templates with the same name. Edge cases: saving a template under its unchanged name must pass, because the only match is itself. A name match is an exact string comparison, and how case is treated probably depends on the database collation.

For the test, I add a global template through the data context, post an edit to test/ResourceTemplates/Edit with the same id and a new name, assert the response is a success, and then reload the template to confirm the name changed. A companion test for a real name clash with another global template would be worth adding later.